The Algolia data connection keeps a public index-name property that it resets and sets on every connect attempt, but nothing appears to need it. It should go, so the connection class carries only the state it actually uses and stays easier to follow.

At the start of a connect attempt the connection resets its state. It sets ConnectedToAlgolia to false, nulls algoliaIndex, blanks AlgoliaIndexName and clears itemGroupCache. It then builds a SearchIndex for the given name and runs a one-hit test search. If that succeeds, it stores both the index and the name. The name is just a second copy of the argument. As far as I can tell nothing reads it, and the SearchIndex probably exposes its name anyway if that is ever needed. I will delete the property and its two assignments rather than make it private, since a private field nobody reads is still dead state.

Everything else in the connect flow stays as it is: the resets, the test search, and assigning the index before returning true. I still need to search the solution for any reference to AlgoliaIndexName, in forms, settings or tests, because each one would break the build. This goes with related cleanup elsewhere. The Sheet3D command's selection helper moves inline into the isometric command, and Sheet3D is then called with an empty element list. A test should check that a successful connect still leaves a usable index and an empty item-group cache.